The hearing-protector fit (Mire) record is still registered for the Topaz exchange system. It declares wire types that do not match its properties. The integer frequencies are declared as SingleArray. The residuals and both microphone value lists are double arrays but are declared as BigInteger, so how they convert depends on the exchange layer. These records now need to belong to the Type 1077 instrument's exchange system, with types that describe the data honestly and match the other test records being moved across (Match, Basd, ETF, Tymp).

Today MireTestInformation carries a DataExchangeRecord attribute naming DataExchangeSystem.Topaz with FlashDataRecordIdentifiers.MireRecord. Its column attributes are mismatched. Frequencies is an int[] tagged SingleArray. Residuals, MicValuesInner and MicValuesOuter are double[] tagged BigInteger. The file also imports QuareVel.Common. The sibling records have the same pattern under different system names: Match under Topaz, Basd under PathFinder, Etf under Print, Tymp under Hearport. They also use older data-type names such as Integer, Short, ShortList, UInt and Aggregate.

The root problem is that the system and wire-type vocabulary these models refer to is out of step with where the records now need to go. I'm retargeting Mire to DataExchangeSystem.Type1077Instrument, keeping the same MireRecord identifier. Every numeric array on this record becomes FloatArray. I could have left Frequencies on SingleArray, or used a DoubleArray for the double lists, since Basd currently uses one for Progress. But Basd's Progress is moving to FloatArray as well. Match's LevelList goes the same way. Using one array type for these value lists keeps the records consistent and takes away the integer-typed declaration that left conversion to chance.

One edge case needs thought. The double arrays will probably be narrowed to single precision on the wire, so residual and microphone values lose precision beyond float range. I'd want to confirm that is acceptable for this instrument's data. Frequencies are integers going through a float array. Typical audiometric frequencies fit exactly, but the conversion back to int[] has to be checked in the exchange layer. The import changes too: QuareVel.Common goes, and QuareVel plus QuareVel.AudiologyTestManagement.Model.Enums come in, presumably because the referenced types moved. The same import and attribute edits go into the Match, Basd, Etf and Tymp models. Other files that still name the old enum members probably need a look too.

A test should use reflection on MireTestInformation. It should assert a single record attribute for Type1077Instrument and MireRecord, and FloatArray on all four array columns with their UniqueFieldNumbers identifiers. A round-trip through the exchange layer should pin down that residuals and mic values survive within float tolerance, and that frequencies come back as exact integers.